Workbooks can hold header row lists, header column lists and flattened pivot tables. When one is rebuilt from its unique id, the data object factory rejects it. It throws as it would for any unrecognised object type, so these objects cannot be loaded or refreshed. They should come back as the same list or pivot objects as their closest existing types, so they behave like ordinary lists and pivots.

GetDataObject switches on XDIFObjectType and maps each type to a concrete DataObject. List and ListEvent give DataList. Pivot and SpreadProfiler give PivotTable. Any other value falls through to a throw, and the comment there says that includes newly added types. HeaderRowList, HeaderColumnList and FlattenedPivotTable therefore throw today. Other code is being taught about these types along with this change. The refresh path builds a DataList for the header lists and a PivotTable for FlattenedPivotTable. The DataObject formula-fill and resize code and HasGroups treat HeaderRowList as row-oriented and HeaderColumnList as column-oriented. So the factory only needs the new values added to the existing cases. A header column list still maps to DataList, not DataTable: orientation is handled by the ObjectType-specific branches, not by the class.

I am not adding a default mapping, because the explicit throw for unknown types is deliberate. Any other factories or switches on XDIFObjectType probably need the same review. A test should check that each of the three types gives the expected class with the unique id kept, and that an unmapped type still throws.